The UI test setup starts the main window on a background STA thread and waits for it to appear. If creating or running the form throws, or the window never shows within the wait, the setup carries on silently. Later tests then fail confusingly on a null form. Setup should fail right away with a clear message that carries the underlying error.

Right now the thread assigns `_Form = Global.MainForm` before the window has shown, hooks `Shown` to set the event, and calls `Application.Run`. The test thread waits on `shown.WaitOne(30000)` and ignores the result. If `Global.MainForm` or `Application.Run` throws, the exception dies on a background thread and the event is never set. The wait then times out, and tests run against a form that may be null or only half started. Since `_Form` is set early, it can even be non-null for a form that never appeared.

I'll wrap the thread body in a try/catch that stores the exception and sets the event so the wait ends at once. I'll also assign `_Form` only inside the `Shown` handler, so a non-null `_Form` means the window really showed. After the wait, a null `_Form` throws an InvalidOperationException with the captured exception, possibly null on a plain timeout, as its inner exception. I'm doing this rather than checking the `WaitOne` return value alone because that result can't tell a failure from a success. A test should pin down that a constructor failure surfaces in setup.